In the offline internal email list, the date column is rendered with the custom date-time pattern, so it does not match how dates look elsewhere in the desktop UI. It should use the standard short date-time format, so that the list stays compact and consistent.

When the InternalEmail value is assigned, the list item takes its icon from the Document and then writes value.Day into SubItems[3]. The formatting comes from DateTimeUtil.GetCustomFormat(CMSDateTimePattern.CustomDateTime). That pattern is the problem. It formats the column differently from the short date-time form that users expect here. The fix is to pass CMSDateTimePattern.ShortDateTimePattern to the same helper. That keeps locale handling inside DateTimeUtil instead of hardcoding a format string or calling the parameterless ToString.

The comment about null still holds: assigning null throws because value.Day is read, and I am not changing that. The other subitems, 4 through 6, are still cleared to empty strings. Elsewhere in the codebase, references to OptionsUserControl drop the Tools qualifier, and a Localisation alias is added. Those edits are unrelated to this fix. A test should assign an email with a known Day and check that SubItems[3].Text equals that date formatted with the short date-time pattern.